Entering an expedition should never hand out a chest. Today a chest is granted only when the caller passes a victory flag, so it depends on each caller getting that flag right. A chest should appear only when the player returns to the expedition's map after winning a battle there. Entering from the expedition window, losing, or leaving before a fight must show the map with no chest.

Right now SwitchToExpeditionScene(bool victory) passes its flag straight to SwitchToExpeditionSceneRoutine. That routine fades out, rebuilds the expedition map by toggling expeditionUi off and on, and calls ShowChestWindow whenever the flag is true. Nothing checks where the player is coming from. So any caller that passes true opens the chest window, even from the base or the window's enter button, when no stage has been won. Some tests already call the method with true just to bring up the chest.

I want the parameter to mean "going onward", and I want the chest to hinge on that plus CurrentScene being FIGHT at the moment of the call. The check has to happen in the public method, before the coroutine starts, because the routine changes scenes and CurrentScene is probably different by the time the chest decision runs. Renaming the routine's flag to stageWon keeps the two ideas apart.

Tests need to pin down three things. Entering from the window shows no chest. A real stage fight followed by the onward switch does show one. The premium-chest test should call ShowChestWindow directly instead of going through a scene switch.